Parameter-list nodes in the syntax layer never get their display texts rebuilt or their caption text computed, because the base node hides Reset, GetText2 and GetFullSignature behind explicit interface implementations. Subclasses need to customise these so that parameter captions like "ByRef x As Int32" or "x : type" actually appear.

Right now the base node implements INode.GetFullSignature, INode.Reset and INode.GetText2 explicitly. The full signature returns GetCaption(), Reset does nothing, and GetText2 returns hint. Because they are explicit interface members, a subclass cannot override them. The two parser node classes declare `override` methods, but their names and return types are swapped: a void GetText2 holds the display-text rebuilding, and a string Reset holds the hint-based text. Those overrides cannot bind to the base as written.

I'll make the three base members public virtual and keep their current bodies, so plain nodes behave as before. I'll also reword the Reset summary to say that nodes with parameters rebuild their texts. In both parser classes I'll swap the names, so that void Reset rebuilds the children's display texts and string GetText2 starts from GetHint(). Calls made through INode should probably now dispatch to the overrides, but that needs a check. A test should confirm that Reset gives "ByRef x As Int32" for a byref Int32 parameter, and that GetText2 on a plain node still returns its hint.